When the module's permission tables are missing, filtering accounts by permission returns an empty list even when the permission system is switched off. With permissions off, every account should be kept, so installations without those tables still see their accounts.

Today FilterEntitesByPermissionName checks databaseHandler.PermissionTablesExist() before it looks at permissionSystem. When the tables are missing, it returns the empty List<Account> it starts with, whatever the flag says. Its comment even points this out. The fix belongs in that early return. I return fullEntityList when permissionSystem is false and keep the empty list when it is true. I considered moving the permissionSystem check above the table check, but that could change other paths, such as the AD branch and the mapping lookup. This way only the missing-table case changes. The comments on the method and on that check also need updating.

In the test class I add a test that builds a one-account SnapAddyAccount list and a PermissionHandler for the snapaddy module. It calls FilterAccountsbyPermissions, which probably delegates to this method. The test probably relies on the permission tables being absent in the test environment, which I should check. With permissions off, it should get back the very same list instance. With permissions on, it should get an empty List<Account>.